In the receivables chart code, the collection that holds the ten largest customer receivables is named just `list`. The nearby comments have to explain what it contains, and the reverse loop that turns it into `item_value_show_14` rows reads vaguely. Please give it a name that says what it holds, so the loop and its comments read clearly on their own. The chart output must stay exactly the same.

Right now an `ArrayList` named `list` collects "code,amount" strings while the loop walks customers sorted by receivable in descending order. An entry is added only when `receivableIndex < 10`, but every customer still adds to the `receivable` total. Afterwards a loop runs from `list.Count - 1` down to 0. It splits each entry on ',' and adds a row to `item_value_show_14`, with the amount divided by `new decimal(0x2710)` and rounded to two places. Nothing is broken. The name just says nothing, and the comments have to make up for it. I'll rename it `topReceivables`, which matches the comment "the ten largest receivables". I'm keeping the type, the string format and the loop index name `listIndex` as they are, so the change stays a pure rename with no change in behaviour.

Every use has to change together. That means the declaration, the `Add` call inside the `receivableIndex < 10` branch, the `Count` in the reverse loop's start value, the indexer in the `Split` call, and the two comments that name the list. If any use in code is missed, the build fails, which is an easy check. The variable is local, so nothing outside this method should be affected. A test, if there is one, should confirm that `item_value_show_14` still gets the same ten rows, smallest first, with the same names and rounded values.